In the ClientDoc interface declarations, one XML doc comment opener (the summary for the document's properties, just after RemoveFormatPageNoDataEventCallBack) is indented further than the surrounding members. It looks sloppy and breaks the file's consistent formatting, so it should line up with the rest of the interface.

The interface members in this part of AlraLios.ReportAppServer.ClientDoc are indented at one level, with attributes like TypeLibFunc and DispId and the method signatures all lining up. The opening /// <summary> of the comment describing the document's properties (whether it closes when released, its controllers, and the summary info and options of its report) sits four spaces further in than the continuation lines and closing tag of that same comment. This is purely whitespace. It changes nothing about compilation, COM dispatch ids or the generated XML documentation, since leading whitespace before /// is not part of the doc text.

The fix is to dedent that single line to match its neighbours. I won't reformat anything else, so the change stays trivially reviewable. No test is meaningful here beyond the project still building. Other changes that go with this are separate and don't depend on it.